In three methods of the main form, the file-open routine, the routine that follows it, and NewScaffoldingProject, the local that saves the form's wait-cursor state is called `oldCursor`, but it holds a bool copied from `UseWaitCursor`, not a cursor. That name suggests a Cursor object and confuses readers next to the `Cursor.Position` lines. The local should carry a name that says it stores the previous `UseWaitCursor` value. Behaviour must stay exactly the same.

Each of the three methods saves `UseWaitCursor` into a bool local named `oldCursor`, sets the wait cursor or, in NewScaffoldingProject, leaves it as is before the try, does its work, and restores the saved value in the finally block before nudging `Cursor.Position`. The name `oldCursor` reads as if it held a `Cursor` object, and right beside `Cursor.Position = Cursor.Position` that misleads anyone checking whether the right thing is being restored. I am renaming it to `oldUseWaitCursor` so it mirrors the property it snapshots. I am keeping the same pattern in all three places rather than pulling the save/restore into a helper or an IDisposable scope. A helper would be tidier, but it goes beyond a naming fix and changes the control flow around `DoEvents` and the finally blocks.

The rename is purely local. Each variable is declared and used only inside its own method, once when read and once in the finally block, so there is no outside reference to update and no other file is affected. I need to make sure no occurrence in any of the three methods is missed, or the build breaks. The compiler catches that, so a successful build is the real check. There is no behaviour to pin down with a new test. Existing behaviour, restoring the previous wait-cursor state even when an exception is thrown, stays the same.